The summary comment on MainFormConvertSaveTests calls what it covers "Jobs 5-10 of the main window". That numbering points to an outside list the reader may not have, and it breaks if that list is renumbered. The comment should name the jobs by what they do.

The XML doc comment on MainFormConvertSaveTests opens with "Jobs 5-10 of the main window", then lists Convert, Convert all, Save / Save as / Save all, New XML, and Close / Close all / Exit with the save prompt. The range only makes sense next to some numbered list of jobs kept elsewhere. A reader of this test class can't check it, and it goes stale quietly if that list changes. The list of jobs that follows already describes the scope, so the number adds nothing.

I'll keep the rest of the comment and swap the numeric range for a plain description: "the main window's convert, save, new and close jobs". The rest of the list stays, as does the sentence about driving the real MainForm through its own handlers on copies of the sample files in a fresh temp folder. Sibling test classes' comments probably use the same numbering and may need a look. This is a comment-only edit, so no test behaviour changes and there is nothing new to test.